The game table screen no longer builds against the current game protocol. The protocol's enums for room status, game status, game type, operation types, deal stages, seat and role states and the owner and option commands now use new member names, but this screen still refers to the old ones. The table must compile again and behave as before. Paused and waiting rooms should still clear the board and show their waiting labels. Omaha hands should still get four hole cards, and the owner's continue button should still resume dealing. Seat cards should still appear in the same states.

This partial of UIGame reads protocol enums throughout. When mGameStatus is the paused or resting room status, it clears seats and the board. It shows "等待另一名玩家" or "房主已暂停发牌" on the begin area. The owner's continue button sends a HouseOwnerOper_Req, and the screen decides Texas versus Omaha by game_type. It plays the main role's flop animation on a bet, passes a check-or-call flag to ShowPlayerOperCD, and sends the back-to-seat OperOption_Req. Pre-flop dealing runs four rounds for Omaha and for the SNG Omaha tournament type. All of these use old member names such as RoomStatus_hangUp, GameStatus_freeZeroOut, GAME_TEXAS, OperType_bet, DealEnum_preFlop and PosStatus_Match_lookOn. The protocol now has different names, so none of them resolve.

The new RoomMgr already speaks the new vocabulary. It defaults CurGameStatus to GameProtocol.GameStatus.GAME_PREPARE, and its Listener signatures take OperType, DealEnum, OptionType, OperTypeByHouseOwner and RoomStatus. Sibling UIGame partials and PlayerItem compare against ROOM_SETTLE, ROOM_REST, GAME_SETTLE, GT_HOLDEM and TP_OMAHA. So the job is to point each old reference at its counterpart in the new enums. I don't want a compatibility layer, such as aliases or an int-cast mapping table. Other files already moved to the new names, so this screen should read the same way they do.

Most pairs are plain: hangUp becomes ROOM_PAUSE, rest becomes ROOM_REST and running becomes ROOM_RUNNING. GAME_TEXAS becomes GT_HOLDEM and GAME_OMAHA becomes GT_PLO. continueDeal becomes RESTART and backtoCurrent becomes BACK_PLACE. For the operations, bet becomes RAISE, check becomes CHECK and betCall becomes CALL. preFlop becomes PERFLOP, sng_omaha becomes TP_OMAHA and RoleStatus_inGame becomes ROLE_PLAYING. A few pairs are less literal, and I want to check each one against the protocol definition rather than guess from the name. DSZ maps to GT_NLO. The freeZeroOut and anting game statuses map to GAME_PREPARE and GAME_START. On the SNG seat check, lookOn and peace map to PSM_IN_THE_GAME and PSM_ALLIN. The comment above that SNG check only says cards are shown to seated SNG players. Showing hole cards to players still in the hand or all-in seems the probable intent, but I'll confirm it.

The behaviour around these names should stay as it is. The branch structure stays the same: pause and rest are the only statuses that clear seats. Any game type other than Texas sets bIsOmahaGame, so an NLO table also gets it. The GT_NLO insurance branch has the same body as the Texas one. The comments still use the old wording, like freeZeroOut, anting, hangUp and DSZ. They still describe the behaviour correctly, so I can leave them or refresh them later. Any other partials and callers that still use old names will also need updating before the build is clean. That probably includes other parts of UIGame, GameMgr and the message handlers.

There are some edge cases to watch. GAME_PREPARE is now RoomMgr's default game status, so the seat-redraw and sit-down fallbacks will show cards in that default state too. I need to confirm that matches what the old default state did. The SNG dealing branch depends on TP_OMAHA being the only four-card tournament type. If the protocol has another Omaha-style tournament type, it would get two cards.

For tests, the first requirement is that the screen compiles against the current protocol. Beyond that, a few behaviours need pinning. A ROOM_PAUSE status should give the pause label and clear the board, and ROOM_REST should give the waiting label. ROOM_RUNNING should restore the action buttons. A GT_PLO or GT_NLO table should deal four hole cards and a GT_HOLDEM table two. The continue button should send RESTART. After a CHECK or CALL, the countdown should move to the next seat with the flag set.